Two problems in the node tree's count labels. A label whose own text contains " (", such as "Admins (EU)", loses its parenthesized tail when the count is updated, so it turns into "Admins" or "Admins (5)". Also, when a node or subtree is inserted more than once, the insert and remove handlers seem to pile up, so one change is handled several times. Each label should keep its own text and each change should be handled once.

Right now UpdateNodeWithCount treats everything after the last " (" as the old count. It keeps only the text before it as the label, whatever follows. The code's own comment admits that "Name (something)" loses its tail. I'll still use LastIndexOf(" ("), but I'll treat the tail as a count only when the text ends with ")" and what lies between " (" and that ")" is non-empty and all digits (char.IsDigit via All). Otherwise I'll keep the full text as the label. "Admins (3)" still becomes "Admins", while "Admins (EU)" and "Admins ()" stay as they are. The substring length can't go negative, because a text ending in ")" with a " (" in it always has at least three characters from that index on. All needs System.Linq, so I should check the using directives. Tests should cover a plain label, a counted label, a label with non-numeric parentheses, and one with both, like "Admins (EU) (3)".

On the handlers: the insert path and the recursive walk over child nodes both attach Nodes_Inserted and Nodes_Removed with +=. A node that is inserted again, or a subtree whose children were already wired, probably ends up with the handler attached twice. Unsubscribing before subscribing keeps exactly one subscription. It is harmless when none exists, and it avoids tracking state. Whether removal detaches handlers still needs a look. A test should reinsert a node and check that an insert under it fires once.